Some names in the form code are misleading. The two protocol context-menu items carry a "_Click" suffix, so they read like event handlers rather than menu items. The combo-box draw code keeps its colour decision in a one-letter variable. Some work-status text keys use a look-alike character that is hard to type and search for. The names should say what they are, with no change in behaviour.

The fields Clear_ToolStripMenuItem_Click and Expand_ToolStripMenuItem_Click are ToolStripMenuItems, not handlers. Both are wired to the shared ToolStripMenuItem_Click, which picks an action by comparing the sender's Name to each field's Name. I will drop the suffix from the field declarations and from the designer code. Because the designer sets Name to match the field, the Name strings change as well. The handler compares against the field's own Name, so dispatch keeps working. Anything that looks items up by string does not, and the tests fetch items by key, so those keys must change. The matching Lang text arrays for clear, expand and reduce get the same new names. I will also rename the Work_Сond status keys so they use a plain Latin C, and I still need to check every caller of them.

In the combo-box DrawItem code, I am only renaming the local `s` to matchesStored. Its initial value, the loop and the brush choice stay the same. The tests should check that Expand toggles the dock and restores the bounds, and that Clear empties the text, using the new item names.